The feature-sample tests start their own STA thread to drive WinForms, separate from the one the Chart Samples Center tests already use. The data-sample tests reach that shared thread through reflection. Both classes also keep their own copies of the helpers for reading private fields, starting the center and opening a sample from the tree, and these copies have drifted apart. I want all the sample-center test classes to drive the UI on one thread and share one set of these helpers. Then global state such as the current language is touched from one place, and a fix to a helper reaches every class.

Right now ChartSamplesFeaturesTests builds its own UI thread in a static constructor. That thread is a background STA thread draining a BlockingCollection of actions, and the class has its own Ui wrapper with a ManualResetEventSlim and ExceptionDispatchInfo rethrow. Its WithCenter sets Language.CurrentLanguage, creates a SampleCenter, shows it and pumps DoEvents before running the test. ChartSamplesDataTests goes the other way. It calls ChartSamplesCenterTests.Ui through reflection, catches TargetInvocationException and rethrows the inner exception, which loses the original stack. Each class also has its own Get and Open, and the data class its own Start.

The main problem is the second UI thread. The center tests' Ui serializes work onto one thread, but the features class has its own. Its tests can probably run at the same time as the center tests whenever xUnit runs the classes in parallel. Both set the static Language.CurrentLanguage and both create WinForms windows, so they can step on each other. The duplicated helpers also disagree. The features Open picks the node with First, while the data Open uses Single. The data Open returns hostPanel.Controls[0], while the features Open reads the node tag's Control property. The local Get copies only look at fields, while the center's Get falls back to a property when no field matches.

I could keep reflection and point the features class at the center's Ui the way the data class already does. That keeps the helpers private, but it leaves the string-based lookup and the lost stack traces, and it still leaves three Get copies and two Open copies. Instead I'll make Ui, Get<T> and Start() on ChartSamplesCenterTests internal and move a single Open there. Open selects the node whose tag's ControlType name matches using Single, sets it on samplesList, pumps DoEvents, and returns the tag's Control through Get. Both other classes then use a static import of ChartSamplesCenterTests. That also lets the existing Modal calls drop their class prefix.

WithCenter in the features class shrinks to running, on the shared Ui, a using block over Start() that passes the form to the test. Start() goes through Start(ILanguage) with a new Language. I still need to check that that overload shows the form and pumps DoEvents the way the old code did, because the features tests assume a visible, laid-out center. The features class keeps its own Any constant, which other helpers there probably still use. The data class's Any can go, and so can the now-unused usings for Reflection, Concurrent, Threading, ExceptionServices and Localization. ChartOf in the features class now resolves to the shared Get. Its property fallback is harmless for chartViewer1, which is a field.

Edge cases come from the stricter and different lookups. Switching the features Open from First to Single will throw if two tree nodes share a control type name, so I should confirm each sample type appears once in _selectableNodes. For the data tests, returning the tag's Control rather than the first child of hostPanel should give the same instance, as long as the host panel holds exactly the selected sample. That needs a look, especially for samples that wrap their control. Exceptions from tests in the data class now come through the center Ui's capture and rethrow, so their stack traces survive.

No new test is needed. The existing features and data tests must pass unchanged on the shared thread, including the formula FormatException dialog, the expression editor round trip, the designer cancel cases and the dashboard slider checks. Running the whole test assembly together, not class by class, is what will show whether the single UI thread and the single setting of the current language hold up.